The DXF/DWG export plug-in no longer builds against the current host framework. The host has renamed several of its enum members, among them the menu sub-categories, the menu activation values, the dialog creation flags, the dialog update results, the file-type key and the line style and text alignment values. The plug-in still uses the old names. It needs to compile again and register its File export, batch output and Help entries in the same menu places, with the same behaviour, and it should open its export dialog modally as it did before.

In the plug-in's registration code, the File export entry sits under SubMenuCategories.Exports2D and the Help entry under SubMenuCategories.PlugInHelp. Both file entries use MenuEntryActivation.Always, and the export dialog opens with DialogCreateFlags.CyModal. The host now names these FileExport2D, HelpPlugIns and AllViews. For the dialog I pass DialogCreateFlags.Modal combined with NoDefaultHandling. The comment above the activation lines says both entries are enabled for all view types and the 2D check happens only when the command runs. AllViews matches that intent, so the comment stays valid and the runtime check in the command handler stays where it is.

Most of this is a one-to-one rename. The dialog flags are the exception. CyModal had a single replacement in mind, but I'm adding NoDefaultHandling next to Modal at the ShowDialog call in this file. The AcadExportDialog constructor uses Modal | Apply with no such flag. So I need to confirm what NoDefaultHandling does in the host before assuming the two call sites behave the same. If it changes how OK or Cancel is handled, the DialogResult.OK check could behave differently.

The same rename pass touches the other plug-in files. UpdateDialogDataResult members change in both dialogs, CyFileType.Graphics2D becomes V2D for the writer lookup, and LineStyle.Empty becomes None. HAlignment, VAlignment and V2DTextModificationType also change, and V2DObjectCollList now takes its source in the constructor. To test, I'd check that the build succeeds, that the menu entries appear in the expected sub-menus, that they are enabled in non-2D views with the command still rejecting those views, and that the export dialog still opens modally and returns OK.